Several doc comments on the sales command enum cite internal spec section numbers and planning codes (things like §15.8, §24, QV-28, P41-SCHED-09). These mean nothing to someone reading the code and go stale as the documents change. The comments should simply describe what each command does.

The summaries on SwitchSearchMode, FindProduct, ToggleNavigation and MoreActions each end with a parenthetical that points into outside documents, such as "(§15.8, Rule 29)" or "(§24, Mode S1, QV-28)". The plain description before each parenthetical already says what the member does, so I drop the parenthetical and keep that sentence. I drop the whole parenthetical rather than trimming it down to the rule number, because a leftover fragment reads oddly. The same cleanup applies in the sibling enums: SalesOverlayKind, ReturnVoidVerdict, SaleCorrectionVerdict and ReturnCorrectionVerdict carry similar codes like TD-26 and C12. A member that cites only a bare rule, like the "(Rule 29)" on the entry after FindProduct, stays as it is for now. I'm not deciding here whether those should go too.

Nothing but comment text changes. Every enum member keeps its name and numeric value (125, 126, 129, 130, 413, 414 and so on), so persisted values and key bindings are unaffected. No new test is needed. The build only has to confirm the XML doc comments are still well-formed.